Camera-roll upload on Android leaks native bitmap memory. Every photo it prepares leaves its decoded bitmap, and its rotated copy, alive until garbage collection. A long upload run can therefore run out of memory. One unreadable image in the camera folder can also stop the whole batch. Each photo's native memory should be freed once its bytes are ready, and the remaining good photos should still upload.

Both methods in this dependency service decode the file with DecodeSampledBitmapFromFile at up to 1024 by 1024. They then build a rotated bitmap with Bitmap.CreateBitmap using the EXIF matrix, and reassign that result to `original`. Because of the reassignment, the first decoded bitmap loses its only reference and is never disposed. Only `toReturn` gets Dispose. The rotated bitmap and the original linger as native allocations. The byte-array method also never disposes its Matrix. Across a camera-roll batch these pile up.

The simplest fix is to keep the rotated result in its own variable so that all three bitmaps can be disposed explicitly after compression. It also helps to dispose the matrix in the byte-array path the way the stream path already does. I'm not rewriting this as using blocks. Explicit disposal after Compress matches the existing style and is enough here.

Edge case: when the rotation is 0, CreateBitmap may hand back the source bitmap itself, so disposing both would hit the same object twice. Probably harmless on Android, but worth a look.

Alongside this, the upload service should close its media cursor. Its path reader should skip a photo it can't read instead of rethrowing, so a broken file doesn't abort the batch. A test should put a non-image file first in the Camera folder and check that the real photos after it still upload.